Running under Mono on Linux, the help links and menu items do nothing. That covers the support forum, the support email, YouTube, welcome, beta, donate and update links. On Windows each one opens the default browser or mail client. Linux users need the same behaviour so they can reach support, updates and donations.

Each handler calls Process.Start directly with a URL or a mailto address. On .NET Framework under Windows this goes through shell execute, so the registered default program opens it. Mono on Linux does not route a bare address to a browser, so the call fails or does nothing. I don't want to put a platform check into every handler. Instead I'll add one shared routine in the common functions module, next to ASMessageBox. When Environment.OSVersion.Platform is Unix it starts xdg-open with the address in quotes. Otherwise it keeps the existing Process.Start(Address) call.

Every caller then switches over: frmMain's forum, email and YouTube items, frmWelcome, frmBeta, frmDonate, and both frmUpdates links. The existing Try/Catch blocks that show ASMessageBox on failure stay around the new call. Quoting matters because URLs can carry query strings with characters like &. An empty InfoURL probably still throws on Windows and gets caught as before. Under xdg-open it may instead fail quietly in the child process, which needs a look. A test can at most check that the Windows branch is unchanged.